The scenario descriptions shown to users still begin with internal job codes. Examples are "U1 flash spots: ...", "M3 market: ..." and "J1 javelin: ...". The file header comments also speak of "jobs U1-U6" and "jobs M1-M6". These codes come from how the work was once split up. Someone reading a scenario list or its output gets nothing from them, and they will go stale as the suite changes. I want every scenario description and header comment to say what the scenario covers in plain words, with no job labels. The scenario names and behaviour stay exactly as they are.

Each scenario method in the effects file has a Scenario attribute with a short key such as "flash", "finger-trail", "finger-tips", "gui-anchor", "decor" or "fade-carousel". The attribute also holds a description string, and each description today starts with a code from U1 to U6. The file's opening comment calls these scenes "jobs U1-U6". The same pattern runs through the other scenario classes: X1 and X2 for the runner and toys, R1 hurdles, B1 bmx, J1 javelin, H1 hammer, F1 football, P1 and P2 for ping pong and pole vault, K1 skeet, G1 gym, and M1 to M6 for the menus. The codes are bookkeeping labels and do not describe behaviour.

The fix is to drop the leading code and its space from each description and keep the rest of the text unchanged. The header comment loses only its parenthetical "(jobs U1-U6)", and the menu header loses "(jobs M1-M6)". I am not renaming the scenario keys or changing any method body, because the keys are probably what the runner matches on and callers may depend on them. I also considered moving the codes into a separate attribute field instead of deleting them. Nothing needs them, though, and keeping them would only keep the stale labels alive.

The edit is purely textual, but I still have to be careful. Each description has to stay readable on its own once the prefix is gone. "the highlight fade and growth, ..." and "the BMX run: ..." start with a lowercase article, which is fine because the others are lowercase too. The hurdles description must keep its "110 m" distance and lose only "R1". Its text should become "110 m hurdles: ...". The comma-separated lists after each colon, such as the runner's "keys, distance score, endless terrain...", stay exactly as written.

The other scenario files named above change the same way. Other files change too, and any of them may still hold these codes in comments or docs, so I need to search the project for the pattern of a letter and digit at the start of a description, and for "jobs". If anything prints or checks the description text, for example a listing command or stored expected output, it will need updating. I still need to look at how the Scenario attribute's description is used.

For testing, a listing of all scenarios should show each key with a description that begins with ordinary words and no letter-digit code. Running each scenario by its key, for example "flash" or "menu-start", should produce the same console output as before. This confirms that only the descriptions changed and the keys and bodies did not.